The ROM tests repeat the same three steps every time they need a ROM: write a temporary image, open it as a GameBoy.ROM, then delete the file. The header test and the identity test each do this inline, and the identity test does it twice, once with a bad cartridge type. The copies are noisy, easy to get subtly wrong, and the file-writing helper is public on a test class. I'd like these tests to get an opened ROM in one step, with cleanup handled alongside, so each test reads as what it checks.

Right now `WriteROM` is a public static on the test class. It builds a 0x1000-byte image with a test header and an optional `CartType` that defaults to 0x1B, then returns a filename. `OpenReadsTheHeader` and `IdentifyMatchesPatternsAndRefusesInvalidHeaders` each call it, construct `new GameBoy.ROM(Filename)`, and then `File.Delete(Filename)`. The identity test repeats the sequence with `CartType: 0x50` and reassigns the same `Filename` local. None of that boilerplate says anything about the ROM behaviour under test. The delete step is the one a new test is most likely to forget, which would leave temp files behind.

I'll add a private static helper that takes the same optional `CartType` with the same 0x1B default. It writes the image, opens it, deletes the file and returns the ROM. The call sites then shrink to one line each, and the invalid-header case becomes `OpenROM(CartType: 0x50)`. I'm keeping `WriteROM` as a separate step instead of folding its body into the new helper. The byte layout stays in one place, and a future test that really needs the file on disk, for example to test opening a missing or locked path, can still call it directly.

I'll make `WriteROM` private as well. It only serves this class, and a public static on a test class looks like shared API it isn't. Before narrowing it, I should check that no other test file references it; nothing else changes here, so probably nothing does.

Deleting the file straight after construction is only correct if `GameBoy.ROM` reads the whole file in its constructor and holds no handle. The existing tests already delete before touching `Rom.Data`, so that assumption is already relied on and the helper doesn't change it. The assertions stay exactly as they are. The data length of 0x1000, the identity match and unknown results, and the `InvalidROM` result for cart type 0x50 should all still pass unchanged, which is the check that this is purely a refactor.